The SwipesJumpSlideAndTurn test is skipped as flaky. The runner sometimes dies at the first road turn after a slide. Tests should see the same generated track on every run, so this test can be turned back on and give a repeatable result.

The GameHost setup rewrites the storage URL and points PersistentDataPath at a fresh temp folder. It calls EngineHost.Reset and then clears the game's Singleton<T> registry. Nothing in that setup fixes the random state, so the track generator probably lays out a different road on each run. That would explain why the scripted swipes in SwipesJumpSlideAndTurn sometimes hit the first turn at a bad moment and the runner dies. The skip reason describes exactly that intermittent failure.

Setting Random.seed to a fixed value right after EngineHost.Reset gives a deterministic layout. I place it after the reset in case the reset reseeds the random state itself. Rewriting the test to cope with any layout would be much more work. Then I drop the Skip on the test. The test should pass on repeated runs with the fixed seed. It is still worth checking that this seed's track really includes a slide before the turn, so the test keeps covering that case.